If a player taps beside the assembly plant's wheel before the car production room has finished loading, the recipe selector can misbehave or close, even though the room still loads behind it. The selector should stay open on top, and a regression test should cover this.

Calling Interact on the assembly plant's ProductionComponent puts the RecipeSelector3d on top right away, but the CarProductionRoom menu room, and the car's pad inside it, finish loading later. A tap on the selector's `_blocker` normally hides or deals with that pad. In this window there is no pad yet, so the tap handler probably hits a missing object or takes a path that dismisses the recipes. I want the tap to do nothing harmful when the pad is absent and to leave the selector where it is. The null handling itself belongs in the selector or production code, and that still needs a look.

The test I'm adding is the part in this file. It plays the booted game, interacts with the plant, waits for the RecipeSelector3d to reach the top, and dispatches a TAP on `_blocker` before the room is up. It then waits until the room `Isvisible`, so the late pad is actually created, and asserts that `game.Menus.Top` is still the same selector.